Team-related methods in UserData hardcode the team count as 3 and the slots per team as 4. These are IsUnitInTeam (both overloads), the team/slot lookup and GetTeam. The same magic numbers appear in other places, such as BattleTowerStageTab. If the number of teams or slots ever changes, these loops silently check the wrong range. Team sizes should come from one shared definition, with no change in behaviour today.

UserData loops over teams with `i < 3` and over slots with `i < 4`. This happens in IsUnitInTeam(unit), IsUnitInTeam(unit, teamIdx), and the method that reports teamIdx/slotIdx by reference comparison via GetTeamSlot. GetTeam also allocates `new UserUnitData[4]`. The literals carry no meaning at the call site. The comment "teamIdx must be 0 to 2" and the doc "the four UserUnitData" just repeat them. I'll use GameGlobals.NumTeamsTotal for the team count and GameGlobals.MaxCharsPerTeam for the slot count. BattleTowerStageTab's `_team` array and its SetDisplayTeam loop get the same treatment, so every place agrees on one value. Defining private constants inside UserData would leave BattleTowerStageTab with its own copy, which defeats the purpose.

The constants must equal 3 and 4 for this to be behaviour-neutral. I still need to confirm that in GameGlobals. IsUnitInTeam(unit, teamIdx) indexes the singleton's TeamData[teamIdx][i], so TeamData's inner arrays need at least MaxCharsPerTeam entries. BattleTowerStageTab also assumes UnitIcons has that many entries. Both are worth checking, and the stale "0 to 2" and "four" comments should probably be updated. A test should pin down that GetTeam returns an array of length MaxCharsPerTeam. It should also check that a unit in the last team's last slot is found by both the lookup and IsUnitInTeam, and that a unit in no team yields false with both outputs left at 0.